Several mode tests depend on whatever board the level happens to deal. They search for a usable spot, accept any score at or above a minimum, or only pass when random tiles don't line up into an extra match. So they can fail on an unlucky layout, or pass while hiding a scoring mistake. The tests for modes 1, 4 and 5, and the shared setup helpers, should build exactly the tiles they need. Every run should then see the same board, and the score checks should expect exact values, so a real regression gets caught.

The mode 1 test scans row 1 from x = 0 until a tile matches its right-hand neighbour's type. Nothing bounds that loop. On a dealt row with no adjacent equal pair, it reads past the edge of the board, or in the best case taps a pair whose surrounding group size depends on the deal. The mode 4 test is worse. It runs 600 frames and then hunts for a column at least two tiles tall, plus a second live column to pick from. Its final check is only that the score rose by at least 45, so cascades from random neighbours are silently absorbed. The mode 5 swap test presses (0,1) and drags onto (1,1). It expects the swap to be reverted with zero score, but it never sets those two tiles, so a lucky deal can turn the swap into a real match.

The cause is the same in every case: the tests read the dealt layout and don't write it. I want each test to set the few cells that matter, with constant coordinates. For mode 1, I copy the type of (0,1) onto (1,1) and tap (0,1). That guarantees a group of at least two. The score is still checked through Logic2Group, so its exact size can stay whatever the board gives. For mode 5, I give (0,1) type6 and (1,1) type7 before the swap, so the attempt is a guaranteed non-match. The later step that sets (0,1) to type6 becomes redundant and can go, because the earlier assignment already covers it. I have to watch ordering here. After the reverted swap, b sits back at (1,1) with type7, and the following match uses (0,1) together with (1,2) and (2,2), so it should still work.

For mode 4 the existing Board helper already fills rows 1 through top in two alternating colours that never touch their own kind. Calling Board(3) gives a known three-row board. I then make (0,2) and (0,3) type5 and pick the type5 tile at (6,3). Dropping it on column 0 should land it at (0,4), which makes a vertical run of three. With the deterministic background, the score can be asserted as exactly score + 45 and not a lower bound. The "29" count label check stays as it is. I keep a short run of frames after Board so the board settles before the tiles are painted.

Board itself stops one row early: its loop runs while y < column - 1, so the top row is probably left as dealt. The summary says the rows above top are empty, so the bound should be y < column. That way the top row is reset too, and a leftover tile can't fall into column 0 or feed the refill. This also affects the later part of the mode 4 test that depends on a refill from the top row, so I need to check it still ends the level as described.

The bonus-firing helper loop paints (1,1) and taps (0,1). Nothing controls (2,2), so a random tile of the same colour there could join the group and change the result. Painting (2,2) as type7 each iteration pins it. I still need to confirm that type7 never equals the colour being tested in that loop.

After this, every test should touch only fixed coordinates and should not need to run for a long time before the setup settles. Each one should assert the exact outcome: cleared cells, landing position, and the score as an equality. They should pass no matter how the level deals its tiles.